The scroller and surrounding editor/animation scripts carry redundant accessor chains such as calling gameObject on something that is already a GameObject, plus misspelled names like "Aniamtion", "instence" and "Refeence". Tidy these so the code reads clearly, without changing runtime behaviour.

In the scroller's two recycle paths, the end item is moved to the far side using itemWidth, then stored in objectToChange before it is removed and re-inserted in itemList. The code fetches that item's gameObject property. Since itemList is probably a List<GameObject> and objectToChange a GameObject, that property just returns the same object, so the call adds noise and nothing else. I will assign the list element directly in both branches. First I need to confirm both declared types. If itemList actually holds components, dropping the accessor would not compile, or would change what gets stored.

This is part of a broader cleanup. Similar redundant gameObject and transform hops go in the animation and editor scripts. Misspellings get fixed too, such as StartTextAniamtion and SetGameObjectRefeence, and every caller needs updating to the new names. A test should scroll in both directions and check that the same instance is still recycled and placed one itemWidth from its neighbour.